When the report groups clients by care-allowance level (ShowClientCa with JustClientCa), a client whose level changes during the reporting period is counted under only one level for all of their entries. Which level that is depends on dictionary lookup order rather than on the entry dates. Each entry should instead count under the level that was in effect on that entry's date. A client with two levels in the period should then add to both groups, so the totals per level are correct.

Right now the care-allowance grouping builds a dictionary from each level to an array of client ids, calling GetCa(ClientId, Date) once per entry. The grouping function then looks up an entry by scanning for the first dictionary value that contains the client id, and it returns that array's first id. When a client's level changes, the client id shows up under more than one key, and every entry resolves to whichever key the scan hits first. The comment in the code even admits this. So the entry's own date is never used when it is placed.

The first fix is to index the dictionary directly with GetCa(e.ClientId, e.Date) and take element [0]. That key always exists, because the dictionary was built from the same entries. But this alone is not enough. The representative id for one level can be a client who also appears earlier in another level's array, and that client may be that level's representative too. Two different levels would then collapse under the same Id in the later GroupBy. So I also carry the entry's Ca alongside the Id and group on the pair. When the CA mode is off, I set Ca to CareAllowance.None, which leaves the other groupings unchanged. Entry1.Id and getName use the Id part of the key.

A caveat: the Entry1 name still comes from getName on the representative id, so two levels could end up with the same displayed name. That is worth checking in whatever renders the CA groups. For tests, I would use a client whose level changes mid-period and assert that the entries split across both level groups. A second case should have two levels whose representative id is the same client and assert that they stay as separate rows.